The colour theme settings store raw numbers such as 11, 0, 12, 9, 15 and 14 and depend on comments to say which console colour each one is. That is easy to get wrong and hard to check when reading the code. Colours should be expressed by name so their meaning is clear without a lookup table. The stored values and the behaviour should stay exactly as they are.

Right now `theme` starts as `{ 11, 0 }`, and a doc comment plus a trailing comment explain that these mean Cyan and Black. In the settings branch where `indexBrange == 2`, the switch on `comand` assigns `theme[0]` the values 11, 12, 9, 15 or 14 for C, R, B, W or Y in either case. A comment above the switch maps each number to its colour. The numbers and the comments can drift apart, and a reader has to trust the comment. I plan to write `(int)ConsoleColor.Cyan` and the other colours by name. This gives the same integers, so anything that later reads `theme` and probably casts it back to ConsoleColor sees no difference.

I am deliberately leaving `theme` as an `int[]` rather than making it a `ConsoleColor[]`. Changing the type would mean updating every place that reads or writes it, and a saved settings file may store these values too. That still needs a look before any such change. With named colours, the comments listing the numbers are no longer needed, so I keep only the note that any other key leaves the theme unchanged. A test should confirm that each key, upper or lower case, sets `theme[0]` to the same integer as before, and that the default stays Cyan/Black.